The device variable tables misbehave. Tabs come only from devices already stored, not from the devices of the open project, and are built before any project is loaded. A table with no label shows an empty label, while copy and paste read a different value. Saving a copied row that shares its key with its source overwrites the source instead of adding a row. Pasting within a table doubles the stored item settings. Deleting a row leaves gaps in the row numbers. Each table should follow the project's devices, be labelled consistently, and keep its rows and items intact.

Today saveVarRanges looks up the stored node by NowId when it is positive, and otherwise by the device plus the range's Er. A copy made from a row carries the same Er as its source and has NowId 0, so it finds the source's node, takes its Id and overwrites it. The lookup by Er was meant to match a range stored before its NowId was known. It now does more harm than good. Any range without a stored NowId should simply become a new row. Stored Ids start at 1 (the max plus one over an empty set that defaults to 0), so searching only by NowId never matches 0, and the existing "node == null" branch assigns the new Id. The branch that copied an existing Id back onto the range can go.

loadVarTabItems takes no argument and makes one tab per stored Device element. A device in the project with nothing stored gets no tab. Stored devices that are no longer in the project still show up. I want it to take the FormProject and walk its sheets' columns' modulars, taking each one's ComponentName from ToModularAttribute(). It should skip empty names and duplicates, and pair each name with its stored Device element or a fresh empty one. With no project it returns nothing. The view model currently fills VarTabItems in its property initializer, before a project exists. So it should start with an empty collection and load once FormProject is set, next to RebuildVarGridView. The existing XmlHelper tests also need a project to call the new signature.

The labels disagree. DevTabIdStr falls back to "" and loadDevVariableTableLabel also returns "" when no Label is stored. Catalog, meanwhile, already falls back to the device Id. I'll make both fall back to the device's Id, so the tab and the copy/paste path read the same label. One difference remains: an empty Label attribute stays empty in DevTabIdStr but not in Catalog. I'll leave Catalog's rule as it is.

deleteVarRangeById just removes the node, so rows keep numbers like 1 and 3. Before removing it, I'll find the node's parent Device. Afterwards I'll renumber that device's remaining VarRange elements 1..n, ordered by their Row, with a missing Row counted as 0. If the Id isn't found, the parent is null and nothing is renumbered. Whether the in-memory VarRanges of the open tab also get renumbered after a delete still needs a look in the grid code.

saveCopyItem always appends. Pasting within the same table re-saves the source's items under the same Er, so they double. I'll serialize the item once and skip the add when the device already has a CopyItem with that Er (null read as "") and the same JSON text. This relies on serialization being deterministic for equal items, which holds for the same type and values. Two truly identical settings under one range will collapse into one, and I accept that.

Tests should pin down four things. Tabs follow the project's devices in order, including an unstored one, and their DevTabIdStr equals loadDevVariableTableLabel. Re-saving loaded items under the same device and Er does not duplicate them. A copy sharing its source's Er saves as a second row, and editing it leaves the source's name alone. Deleting the middle of three rows leaves rows 1 and 2.